Two spots in this service class are more verbose than they need to be. A byte read from the binary header is passed through an explicit Int16 conversion before being stored in SomDa, and the diagnosis-code match result sits in a temporary variable before being returned. Tidy both so the code reads directly, with no change in behaviour.

When the header is parsed, SomDa is set from br.ReadByte() wrapped in Convert.ToInt16. A byte always fits in the field, because the existing assignment already compiles with an Int16 value and a byte widens implicitly to a short, or to any wider integer type. Assigning the byte directly therefore gives the same value and drops a needless call. I'm not changing the field's type, the number of bytes read, or the surrounding skip reads, so the stream position stays exactly where it is now. Values from 0 to 255 come through unchanged either way.

In the diagnosis lookup, the Regex.IsMatch call builds its pattern from the escaped sCode with word-boundary lookarounds and stores the result in res only to return it. Returning the call directly keeps the pattern, the LoadDiags guard and the catch block as they are. Existing tests on header parsing and code matching should pass unchanged. It would still be worth checking that a header byte above 127 still yields its unsigned value in SomDa.